The Bonuses and Transactions tabs rebuild their lists wherever the transaction repository fires its change event, which is often a background thread. The visible list then changes off the UI thread, which the view can't tolerate. Rows should still be read promptly, but the displayed list must only change on the UI thread.

Today the shared base, BalanceChangesTabViewModelBase, hooks Refresh to _repository.Transactions.Changed. Refresh clears _items, re-adds every shown transaction newest first, and raises a blanket property change. All of this happens on whatever thread raised the event, so the collection the view lays out is changed from that thread. My fix is to build the ordered row list right away where the event fires, so it matches the repository at that moment. Then only the clear, the re-add and RaisePropertyChanged are posted to the UI thread through an injected IUIThreadDispatcher. Marshalling the whole Refresh would also work, but it would read Shown later, on the UI thread, and that would probably see a different snapshot. Building the items up front keeps that UI-thread work small.

The base constructor now takes the dispatcher, so TransactionsTabViewModel and BonusesTabViewModel must accept it and pass it along. The BonusesTabViewModel constructor gets an extra parameter, and its own initial Refresh goes through the dispatcher as well. The funds test that builds both tabs directly needs a dispatcher too, and one that runs work immediately fits there. A test should pin down that after a deposit both tabs show the new row and that the list changes only through the dispatcher.